Parsing a controller JSON whose correction table list is short, with no '[' after it, never finishes and the program hangs. The parse should stop after the last pair and keep exactly the pairs given, so short correction tables load correctly.

The correction table parser loops while `i <= 50 || data.IndexOf("[") == -1`. The second clause can only keep the loop running. Once no '[' is left, IndexOf gives -1, the Substring keeps the whole remainder, and the loop adds empty pairs until i passes 50. From then on the -1 condition holds for good, so the loop never ends. When a later '[' elsewhere in the JSON does exist, the loop probably reads into unrelated data instead. The fix is to require both conditions: `i <= 50 && data.IndexOf("[") != -1`. That keeps the 50 bound and stops when no pair is left.

In the round trip test I build a JSON with the list `[[1,2],[3,4]]` and change the later "[2]" to "2", so no '[' follows the list. I run parseData on a task with a 10 second wait, so a regression fails the test instead of hanging it. Then I check that JsonString's correction_table List is exactly those two pairs.